The `GetResourceString` helper in `Common_Method` has a misspelled public method, `GetComboBoxItemsSring`, which reads as a typo to anyone calling it and makes it hard to find by search or autocomplete. The static culture field also has a cryptic name, `cul`. Please give the method its intended spelling and give the field a readable name, so the localization helper is clearer to use and maintain. Behaviour must not change: strings and combo box items should resolve exactly as they do today.

The class keeps a static `ResourceManager` and a static `CultureInfo`. The culture is set from the requested language, or from `CultureInfo.InstalledUICulture.Name` when no language is given. Every lookup passes that culture. This includes both `GetString` overloads and the combo box item helper, which builds the key from the combo box name plus ".Items" plus an index suffix. The suffix is empty for index 0 and otherwise uses the index formatted with the invariant culture. The two combo box fill loops call this helper once for each index, from 0 up to but not including `count`. The only problems are the names: `GetComboBoxItemsSring` is a typo, and `cul` tells the reader little.

I'll rename the field to `culture` and update each place that reads or assigns it. Since it is private, nothing outside the class depends on that name. Renaming the method matters more, because it is public. Inside this file the two fill loops call it, and I'll update both. Other code in the project might call `GetComboBoxItemsSring` directly, which probably needs a search. I could keep the old name as an obsolete forwarder for compatibility, but that would preserve the typo I'm trying to remove. I'll do a clean rename and fix any callers the search finds, because this appears to be an internal utility namespace rather than a published API.

None of the logic changes. The key format, the index-0 special case and the choice of culture all stay as they are. A useful test loads resources for a known language and checks that `GetComboBoxItemsString` returns the same text for index 0 and a nonzero index as before. It should also check that filling a combo box still produces `count` items in order. If the project is built against external consumers, a full rebuild will catch any missed callers of the old name.